Importing an action history replays it into a fresh, unattached action manager, so nothing happens to the file the history was recorded on. Importing should apply the recorded actions to that file, opening it if needed, so saved histories can actually be replayed.

Today ImportHistory logs the path and then calls LoadHistoryFromXml on a brand-new HHActions.ActionManager. That manager has no file registered, so the loaded actions have no target to apply to. The root cause is that the history XML does not say which file it belongs to. I am making SaveHistoryIntoXml write the path of the first registered file as a "File" attribute on the History root, but only when RegisteredFiles is not empty. On import, I read that attribute, obtain the file through AsyncBaseObjectFileResult.BaseObjectFileAndCreateIFN, which probably opens or creates it if it is missing, and hand the path to that file's own ActionManager. I prefer this over keeping a detached manager and registering the file into it afterwards, because each file already owns its manager.

There are edge cases. A history saved with no registered file, or saved before this change, has no attribute, and GetAttribute then returns an empty string. I still need to check how the lookup behaves in that case. The document is also parsed twice, once here and once inside LoadHistoryFromXml, and that is acceptable. A test should round-trip a save and an import and assert that the actions land on the recorded file.